The level screen fails to build against the current game classes. It still uses the old boss-type member for "no boss", a named player team on bullets, an extra segment-visibility argument on the custom health bar, and the old argument name for the dam's money check. Please bring it in line with those classes so the project compiles and the test suite can run. Behaviour must not change: boss levels still bring their boss in, enemy bullets are still cleared around the boss, and buying still deducts money.

In its wave-finished handling, LevelScreen checks `model.bossType != LevelModel.BossType.none`. Where the boss dies or enters, it clears every bullet whose `team` is not `Bullet.SideTeam.PLAYER`. It calls `boss.health.UseCustomHealthBar(..., hideSegments: false)`, and `CheckMoney` calls `dam.MoneyOrder(cost, testOnly: false)`. The "no boss" member is now `nil`, and the `Boss` factory switch moves to `BossType.nil` at the same time, so I rename the check in LevelScreen too. The other three calls probably no longer match their targets: the team seems to be a plain numeric value now, `UseCustomHealthBar` probably takes no segment flag, and `MoneyOrder`'s second parameter is `doDeduct`, with the opposite sense to `testOnly`.

Each call has to keep its old meaning. `testOnly: false` means "really spend the money", so it becomes `doDeduct: true`. Writing `doDeduct: false` would quietly turn every purchase into a test. The bullet filter becomes `b.team != 0`, which only holds if the player team is 0. I still need to check that in Bullet and fix both loops the same way. For the health bar, I drop the argument, but I need to look at the method's default. If it now hides segments, the boss bar on `boss_health_fg`/`boss_health_bkg` will look different from before.

Other callers of these APIs elsewhere probably need the same fixes. Tests should pin down three things. A level whose boss type is `nil` gets no boss. A boss level clears non-player bullets while player bullets survive. `CheckMoney` lowers the dam's money by the cost when there is enough and refuses when there is not.